The UI test base class gets stuck or fails without a clear reason in several cases. A modal dialog that no test expects leaves the run hanging, with no hint about which dialog it was. A handler can only match a form's exact type, so a test cannot answer "any dialog". A form instance that is shown a second time is never answered again. A dialog opened from inside a handler gets no answer, and an exception thrown in a handler is lost. Tests also cannot click labels. Tests should end, and they should report unexpected dialogs and handler errors as failures.

Today `UITest` keeps a queue `予定` of (form type, action) pairs. `Timer1` only starts once `WhenShown` is called. On each tick it looks for a visible open form whose type is exactly `予定(0).Key`, adds it to `済み`, and runs the action right there inside the tick. Each of those choices causes one of the failures. If a test never calls `WhenShown` but the code under test opens a modal box, nothing ticks and the run hangs. If a test does call it, an unplanned dialog still blocks forever, because only the head of the queue is ever matched. The `Is` comparison means `WhenShown(Of Form)` can never match a derived dialog. `済み` never forgets a form, so a dialog instance that is reused is answered only once.

I start the timer in the constructor instead. I match with `IsInstanceOfType`, which lets a `Form` handler answer any dialog. That makes `Main` a match too, so I exclude it explicitly. When a matched form becomes invisible, a `VisibleChanged` handler removes it from `済み`, so the next showing of the same instance is answered again.

Running the action synchronously in the tick is the deeper problem. If the action sets a `DialogResult` or closes the form, and that causes the code under test to open another dialog, the nested modal loop runs inside our tick, and that follow-up dialog probably never gets its answer. I post the action with `f.BeginInvoke` so the tick returns first. Because the action now runs outside the test's call stack, an exception in it would be lost, or would leave the dialog open. So I catch it, add its message to a new field `予定外`, and close the form so the run can continue.

For dialogs that nobody waits for, I count idle ticks in `待ち` and reset it whenever a planned form is matched. Once it passes 250, any open modal form is reported and cancelled with `DialogResult.Cancel`. The report records the type name, the title, and for `Form_MsgBox` the message text, so the failure says what popped up. I only act on `Modal` forms. A modeless window blocks nothing and may be legitimately open. `Dispose` then asserts that `予定外` is still `Nothing`, next to the existing `Assert.Empty(予定)`, so a test that hit a stray dialog or a throwing handler fails there instead of hanging or passing silently.

Finally, labels have no `PerformClick`, so I add a protected `Click` that invokes `Control.OnClick` through reflection. This simulates the user's click on any control. The tests should pin down several behaviours. Answering a browse dialog through `WhenShown(Of Form)` works. A second browse on the same form is answered again. A label click opens the list editor. A test that leaves a dialog unplanned ends with a reported failure rather than hanging.